Tests cannot exercise the device back button (Escape) yet. We need to check that it pauses a run in gameplay, steps back from a menu screen, and asks to exit on the first screen. Checking the first screen also needs a player whose menu opens on the landing screen, not the tutorials.

The test helpers can boot a fresh save and click a point or widget. Click holds the mouse button for two frames, releases it and runs two more frames so the UI can react. Nothing presses a key, so Escape cannot be sent. A fresh save has not played the tutorials, so the menu probably does not open on the landing screen. I add a Press helper that sets the key for one frame, clears it, and then runs two frames, the same settling time Click uses.

For the landing screen, I add a second boot path. It boots a new folder, completes the three tutorial rules through ProgressionManager and saves. Then it boots again on the same folder. The restart is needed because the starting screen is probably picked at boot, so completing the rules in place would not move the menu. That second boot also counts as another app start, which fits the separate fix so each boot counts once. The tests should pin down three things. Escape on options returns to landing with no dialog. Escape on landing opens the exit dialog, and a second Escape closes it. Escape in gameplay pauses the run and freezes run time until resume.